Clicking a button in a TipButton bar never changes its selected look. Each click handler has to toggle Selected itself, and other buttons in the bar stay highlighted. The bar should keep a single button marked so handlers can read BtN.Selected. Clicking a selected button should clear it. SelfLocking buttons should keep toggling on their own.

Today the bar's Click lambda only updates SelectedIndex. If the button was already the selected index, it calls OnSelectedIndexChanged again so the same tool can be picked twice. It never touches TipButton.Selected. So handlers such as btDianPingDraw_Click flip their own button's Selected and then read it, and nothing clears the other buttons. I want the bar to own this. Before the index logic runs, I record the new state as the negation of bt.Selected, clear Selected on every non-SelfLocking button in Buttons, and then assign the recorded value. That way a second click on a lit button turns it off.

I skip SelfLocking buttons both as the clicked button and when clearing the others. They toggle themselves, so also handling them here would probably cancel out their own toggle. The click lambda may run before or after an external Click handler. Handlers like btDianPingDraw_Click that toggled Selected themselves must stop doing so, or they would flip the state back. Other such handlers still need checking. Tests should pin down three things: a click selects only that button, a repeat click deselects it while still raising SelectedIndexChanged, and SelfLocking buttons are left untouched.